Tile patterns are rotated wrongly for units facing South or West. A south-facing unit gets its pattern turned sideways, and a west-facing unit gets it flipped to face backwards. South should mirror North, and East and West should be opposite quarter turns, so that targeting matches the facing.

RotateTileOffsets leaves the offset unchanged for North and Random. Right now South maps (i, j) to (j, -i), which is a quarter turn: (1,0) becomes (0,-1). West maps it to (-i, -j), which is a half turn. The two cases have their bodies swapped. South should be the point reflection, and West should be the quarter turn opposite to East, which sends (1,0) to (0,-1). The fix is to exchange the two assignments and correct the summary comment so it describes the right mapping. I don't want to rework the whole thing into a rotation table, because the per-direction branches are clear and the bug is only the swap.

A test should check (1,0) and (0,1) for every direction. It should also confirm that (0,0) stays put, that North and Random are unchanged, and that South applied twice gives the identity. I'll check that East and West undo each other, since West is meant to be the inverse quarter turn. Any callers or pattern data that were tuned around the old results probably need a look too.